When a weapon has one round left, firing it does no damage: the shot that empties the clip also raises the noclip trigger and misses. The last round should hit normally. Only a shot fired from an already empty clip should raise noclip and deal nothing.

In both projectile reducers the clip is decremented first, clamped at zero when ReduceClips is true. The empty check runs only after that. So a clip of 1 drops to 0, the `0 >= CurrentClipSize` branch fires NoclipTrigger and returns, and the last round is lost. The comment even says so outright. The fix is to check for emptiness before spending a round and decrement only when the shot actually proceeds. The same reordering applies to the second reducer, the one that only fires ProjectileTrigger with zero damage. Leaving the clamp in place is harmless either way. When ReduceClips is false the count stays put, and an empty clip still raises noclip.

The test should use a rifle with a clip of 1. The first dispatch should hit, leaving the target at 80 health, and raise no noclip. The second dispatch should leave the target's health unchanged, leave the clip at 0, and raise exactly one noclip.